Slice deletion and index lookup on the wrapped .NET lists do not behave like Python lists. Deleting a slice with step -1 removes the wrong block. Deleting with any other positive step skips items. A negative end passed to index-style lookups is off by one, so it searches one element too far. Python callers need these to match native list semantics.

Right now MpRemoveItems treats step -1 as a contiguous run beginning at start and calls RemoveRange(start, length). For a reversed slice, though, start is the highest index of the run, so the run actually covers start - length + 1 through start. For other steps the loop does RemoveAt(start) and then adds step. After each removal the later items shift down by one, so with a positive step the next original element sits at start + step - 1. Negative steps walk downward through indices that the removal does not shift, so they keep the plain step. I'll use step > 0 ? step - 1 : step rather than collecting indices and sorting them, because that keeps the existing loop shape. In the lookup, a negative end currently gets Count + 1 added. With 5 items, -1 becomes 5 instead of 4, which is Python's normalization, so I'll add Count only. The existing clamp to Count stays.

The same generated pattern appears in the per-type list wrappers, so each one needs the identical fix, along with its comment. Tests should cover del lst[4:1:-1], del lst[::2], del lst[::-2], and index(x, 0, -1) where x is the last element, which must not be found.